When a master device connects, its very first report of inputs or RFID tags can be dropped. It can arrive before the code that reacts to MasterConnected has subscribed to that connection's events. Every report a master sends after connecting, including the first, should reach the subscribers.

Right now the host greets the master and sends its state through GreetAsync. It then calls connection.StartReceiving(), and only after that logs the connection and raises MasterConnected. StartReceiving kicks off the receive loop on a background task. If the master answers the greeting at once, for example with its current input or tag state, the loop can decode that message and raise InputChanged or RfidChanged before any MasterConnected handler has attached. With nobody subscribed, the report is lost.

The fix is to start receiving after MasterConnected has been invoked. Handlers run synchronously inside Invoke, so their subscriptions are in place before the loop runs. Incoming frames just wait in the socket until then. The greeting stays ahead of MasterConnected, so the device still holds its full state first, and I'll update the comment to say so. A handler that throws would now stop receiving from starting, which probably needs a look. A test should connect a fake master that sends a report right after the greeting and check that a handler subscribed in MasterConnected receives it.